Window identifiers in the EWINDOW_ID enum follow no single convention: some read EWINDOW_ID_BIDDING, others WID_DUNGEON, INVITE, POPUP_MENU or WINDOW_WEBNOTICE. Each window's ID should be named after its window class, with one uniform name for the empty ID, so the registry stays easy to read and match.

In the bidding window, the popup toggle registers with the window manager under EWINDOW_ID_BIDDING and pops the display stack with EWINDOW_ID_NULL. OnClose destroys the dynamic window under EWINDOW_ID_BIDDING as well. Other windows use their own prefixes for the same idea, and for the null ID some use EWINDOW_ID_NULL while others use WID_NONE. Nothing here is broken in behaviour; the problem is naming. I am making each window's ID match its class name without the leading C, so this one becomes BiddingWindow, and the null member becomes NONE.

This is a rename across every call site, so each caller of AddDisplayPopup, PopDisplayStack and DestroyDynamicWindow needs updating along with the enum. Where a pop already passes a different ID from the add, as this window does with the null value, I keep that pairing and only rename it. The web notice window is an exception: one of its pops currently uses WINDOW_CINFOPOPUPWINDOW, and it is being pointed at WebNoticeWindow so it matches its own add. Whatever maps these IDs to prefabs or resources probably needs to follow the new names too, and I still need to check that. The test is that the project compiles and that opening and closing the bidding popup still leaves the display stack balanced.